The kernel32 import declarations for GetModuleHandle and GetProcAddress spell out the full System.Runtime.InteropServices namespace inside their MarshalAs attributes. The surrounding declarations use short names. The spelling should be consistent and easier to read, with marshalling behaviour left exactly as it is.

Both P/Invoke declarations marshal their string parameter as an ANSI string by naming System.Runtime.InteropServices.UnmanagedType.LPStr in full. The DllImport attributes just above them already use the unqualified CallingConvention.Winapi, so that namespace is probably imported at the top of the file. That would make the long form redundant. The mixed style is noise rather than a bug.

I will shorten both MarshalAs arguments to UnmanagedType.LPStr. Adding an alias or a new using is not needed, and I am not touching EntryPoint, BestFitMapping or the calling convention. BestFitMapping=false matters here because the summary warns about characters being silently swapped for look-alikes. The one thing to confirm is that the file's usings really bring UnmanagedType into scope. If the file still compiles, the import signatures are identical. No new test is needed, though existing calls that resolve an export by name should still behave the same.